The mini-map is drawn to the picture box's outer size, not its drawable inner area. When the box has a border, the map image is too large, so its right and bottom edges are clipped and it does not sit centred. The whole map should fit the visible area exactly.

Right now update_Karte sizes everything from Pic.Width and Pic.Height. It checks them to decide whether to drop m_Bild. It passes them to ZoomDiesAuf to get the zoom factor and the posX/posY offset. It also creates the Bitmap at that size. Those values include the border, so on a box with a border the bitmap and the zoom fit are a few pixels bigger than the area that is actually painted. The fix is to use Pic.ClientSize in all three places, so the zoom, the centring offset and the bitmap all match the real drawing surface.

I keep the guard on the client size too. A box can have a non-zero outer size while its client area is zero, and then the Bitmap constructor would throw. In that case it should fall through to clearing m_Bild and invalidating. Whatever paints or hit-tests against this bitmap probably also assumes the outer size and still needs a look. A test should pin down that, with a bordered box, the bitmap dimensions equal ClientSize, and that a zero client area yields no bitmap.